Text values containing an apostrophe break the generated SQL and the parsing of value lists. When a string value with a single quote is written into a statement, the quote ends the literal early, so the statement is malformed. When value lists are split back into individual values, a doubled quote (an escaped apostrophe) is treated as a closing quote. This cuts the value in two and shifts every later value. Apostrophes in text such as names or descriptions need to round-trip correctly.

Where a non-null text value is written into the SQL, the code wraps it as N'value' and says outright that single quotes inside are not doubled. Any apostrophe in the data therefore closes the literal early. The fix here is to double each single quote in value.ToString() before wrapping it. That is the standard escape for T-SQL literals, and it keeps the literal-building approach the surrounding code already uses. Switching to parameters would be cleaner, but it would mean restructuring how this builder assembles statements.

The two parsers that walk a values string character by character toggle inQuote on every apostrophe. Once literals contain doubled quotes, that toggling splits a value at each escaped apostrophe. Near line 1680 the existing comment even says so. In both places I need to notice a quote that appears while inQuote is true and is immediately followed by another quote. In that case I append both quotes to currLine, still doubled, because callers place the extracted value back between quotes. The general parser already has a skipTill mechanism, so I set skipTill to i + 2 to consume the pair. The description parser near line 1342 uses a bare foreach with no index, so it needs an index counter that advances every iteration, plus an escapedQuote flag so the second quote of the pair is skipped.

Edge cases include a quote at the very end of the string, which the i + 1 < values.Length bound guards. A value that ends in an apostrophe, written as three quotes before the delimiter, should give one doubled quote followed by a close. An empty string ('') is a pair of quotes but is not inside a quote when the first one is seen, so it still opens and closes normally. Tests should cover writing a value with an apostrophe and splitting a list where one value contains '' and later values keep their indexes. They should also check that the description parser still stops after two lines.